The headless test harness can play level 1 from the map and shoot, but nothing covers what happens when the player uses up all their bubbles without clearing the board. That path goes through the lose flow, meaning the second-chance and lose popups and the lose animation. Those pieces need to hold up in the test scene, and I want a test proving the shooter really ends in its "Lose" state after the last shot.

Today the test class has the `Run` command helper and `Fsm`, which reads the PlayMaker active state name. The one existing test plays the level and dumps the screen and log, but it asserts nothing about running out of bubbles. Level 1 starts with three bubbles in `BubbleQueue.bubbleCount`. Firing them all without clearing the board should drive the shooter FSM to "Lose". Getting there depends on parts of the test scene that are probably only half-built. The second-chance popup is registered with no quest/no-quest parents or blocks. The super meter HUD has no `m_fillMeter`. The lose path sets `isAnimationFinished` to false and only flips it from the Mivilin animation callback, so a board without `mivilinAnim` would likely wait forever.

Those fixes live in other files. The popup builder gets four quest and four no-quest blocks, the HUD gets a fill meter, and the finished flag starts true when there is no mivilin anim. In this file I add a `Shoot(x, y)` helper that does press, drag and release through `Run`. It waits until the FSM leaves "Wait For Shot", then waits until it comes back, or the game is over, or it reaches "Win" or "Lose". The first wait, capped at 1s, stops the second wait, capped at 10s, from returning at once while the state is still "Wait For Shot".

The test confirms the level text and the starting count of 3, then fires three shots straight up, checking the FSM is in "Wait For Shot" before each one. It waits 3 more and asserts "Lose". It logs size, colour and count on every shot, and the screen and log at the end, for diagnosis.